The report parser compares incoming XML element names against XMLTag constants called etx, eue, eud and erq. These names say nothing about which report-file element they match, so the switch maps and end-of-element checks are hard to read and easy to get wrong. The parser code should use constants named after the real elements, and parsing behaviour must stay exactly as it is.

In this parser, the static switch map gives slot 1 to etx, slot 2 to eue, slot 3 to eud and slot 6 to erq. In parseEndElement, erq is the tag that triggers setting the field element's field from the group's name field. Because XMLTag's name() is the element name written in the file, each constant has to keep the ordinal and name string of the element it stands for. Otherwise getValueOf would stop matching. The XMLTag enum now declares CommonProperties, HyperlinkProperties, BorderProperties and Element. Those are the constants I mean to switch to: etx becomes CommonProperties, eue becomes HyperlinkProperties, eud becomes BorderProperties, and erq becomes Element. I keep the slot numbers exactly as they are, because the case labels in parseElement depend on them, and I don't want the cases to move.

I rename only these constants. I don't rework the switch maps into direct comparisons, because keeping the map shape keeps the change mechanical. The crosstab, paragraph and other parsers use the same tags, so they have to move together with this file, or the old names will fail to compile. I should check that no caller still refers to the old names. Slot 4 and slot 5 of this map are not touched, so they stay as they are. A test should parse a report with a field element inside a group. It should check that the group-name field is still bound when the Element end tag is reached, and that the common, border and hyperlink property blocks are still handled as before.